The shared solver base class that the loading engines derive from has had its state and helpers renamed: the remaining packages, the packed results, the available containers, the active container packer, the last placed package type and the packing helper. The layer-mode setting has also moved into the loading options. The layered loading engine still refers to the old names, so it no longer builds against that base. It needs to track the new surface so the solution compiles again. Layering, recording of packed containers and group fitting must produce exactly the same results as before.

Today the layered engine reaches into its base through protected fields. It reads base.packages to set interstices and rebuild cuboids on every package and to assign layer keys. It writes this.packedContainers and subtracts from this.packages when recording a packed container. It decrements the matching entry in this.containers, stores the last package type in this.lastPackage, and backs GetHostPlanner and SetHostPlanner with this.hostPlanner. The group-fitting path calls this.TryPack. The rest-layer check compares against RestLayerMode.None. The base class has been reshaped, and the sibling engines and callers are moving to the new names at the same time. The goods engine now uses OrderItems, Results and CurrentPacker. The compute and container-loading code now reads PackedContainers, Packages, Containers and Option as properties, calls Pack instead of DivideItems, and calls GetPlanner instead of CreateReportWriter. This file is one of the holdouts.

The straightforward fix is to rename each use one-for-one. packages becomes OrderItems, packedContainers becomes Results, containers becomes AvailableContainers, hostPlanner becomes CurrentPacker, lastPackage becomes LastPackage, and TryPack becomes PackPackages. The enum check becomes LoadingOption.LayerMode.NoPriority. I could instead add protected aliases in the base that forward to the new members, which would leave this file untouched. That keeps two names for the same state, though, and it works against what every other engine is doing. A single name is easier to reason about when several engines mutate the same lists. The public GetHostPlanner and SetHostPlanner keep their names, because outside code may call them. Only their backing member changes.

The main semantic risk is the enum. The new branch must fire in exactly the cases that used to mean "no rest-layer priority". Under NoPriority every package's LayerKey is set to its SequnceNo. Under any other mode the stack-code path applies, where distinct stack codes in first-seen order become the layer keys. I need to confirm that NoPriority is the same value and meaning as the old None, and that the setting is now read from the same options object that GetLoadingOption returns. I also want to check that OrderItems still holds the same live list instance that RecordPackedContainer subtracts from. Otherwise layering and subtraction would act on different collections. Likewise, AvailableContainers must still expose the mutable Quantity that the Single() lookup decrements.

Beyond this file, the other engines and call sites are moving in the same step. Any remaining references to the old field names, to DivideItems or CreateReportWriter, or to the method-style PackedContainers() and RemainPackages() still need a search across the project before it builds cleanly.

Tests should pin behaviour, not names. For a fixed order set, the packed container list before and after should match. Under NoPriority, layer keys should equal the sequence numbers. Under the other mode, packages sharing a stack code should share a layer key. RecordPackedContainer should add one clone, subtract the packed quantities, decrement exactly the matching container's quantity by one, and set LastPackage from the last block. For a nested container package, it should use that package's inner blocks instead. The group-fitting loop should still reject a partial load when the packed total differs from the candidate total.